The in-game Facebook connect never reaches Facebook. It sets a flag and then waits for an answer until its timeout runs out, so the player is never asked to log in or to grant publish rights. Connecting should actually open the login flow and then the publish request.

In the GameManager coroutine, when Statics.FBReadOK is false it sets Statics.FBWaitForAnswer to true, resets timeOut, and loops on WaitForEndOfFrame until the flag clears. The write-permission block has the same shape. Nothing in between ever starts a request. So the loops can only end on the timeout, and the player sees nothing. The fix is to call FacebookAndroid.loginWithReadPermissions with Statics.FBReadPerms split on commas, and FacebookAndroid.reauthorizeWithPublishPermissions with Statics.FBWritePerms split the same way. Each call goes right after the wait flag is set, so a callback that comes back quickly still finds the flag set and clears it.

MenuManager's _ConnectFB has the same gap and gets the same two calls. Its ConnectFB also needs to start that coroutine. MainSetter has to hook Statics.FBsessionOpened, FBLoginFailed, FBreauthorizationSucceeded and FBreauthorizationFailed to the FacebookManager events, since the wait loops only end early if those handlers clear FBWaitForAnswer. I should check that each handler does. A test should pin down that connecting makes the read login request and, once read is granted, the publish request. It should also check that a failure callback ends the wait.